The tasks data-access class has picked up small pieces of clutter that make it harder to read. A local variable is named `llbText` even though it holds a `SearchContext`. Another is misspelled `maxIdOfTast`. The find-by-id lookup checks for null and then returns null anyway. One query line ends with a stray double semicolon. `GetNextTask` stores its result in a temporary before returning it. I want these cleaned up with no change in behaviour, as part of a wider tidy-up of the server services code.

Each spot is a readability problem, not a logic problem. In the text search, the `SearchContext` is held in `llbText`. That name is unclear and says nothing about what the variable holds, so I'll rename it `searchContext`. In `IsLastNormalTaskOnPage`, `maxIdOfTast` is a typo for `maxIdOfTask`. The find-by-id method casts `query.UniqueResult()` with `as TasksEntity`, tests it for null, and returns either the task or null. That is exactly what returning the cast result directly does. `FindLastTask` has a harmless empty statement after `SetMaxResults(1)`. `GetNextTask` assigns `_Session.Load<TasksEntity>(nextId)` to a local and immediately returns it.

I'm collapsing these in place rather than restructuring anything. The `as` cast already yields null both for a missing row and for a non-matching type, so the direct return keeps the null-on-miss contract for callers. `GetNextTask` still goes through `Load`, not `Get`, so it keeps whatever proxy behaviour it has today. Any difference in how a missing id surfaces would stay as it is now. Switching to `Get` would be a behaviour change and doesn't belong in a cleanup. The HQL strings, parameter names and `SetFirstResult(0)`/`SetMaxResults(1)` paging are unchanged.

No interface changes are needed, because every method signature stays the same. The importer and the other services get similar tidying alongside this, but nothing here depends on them. Existing tests should pass unchanged. If I add any, they should check three things: find-by-id returns null for an unknown id and the entity for a known one, the text search still binds the `text` parameter, and `IsLastNormalTaskOnPage` still compares against the max normal-task id for the page.